The cell class in the Athena datasources still refers to value-type and error-type names that no longer match the shared calculation-engine enums. Its stored value type uses Double, Bool, DateTime and Null, and its error state uses ReferenceError, NumberError, Generic, Unmapped and DivideZero. The rest of the code now uses Number, Date, Boolean, Unknown, Reference, Value, Name and DivisionByZero. The project needs one consistent vocabulary so it builds and stays readable. Cell behaviour must stay exactly as it is today, including the values it saves and loads, the error text it shows and how errors propagate.

The cell tracks what it holds through `_storedObjectType`, an `Identities` value, and what went wrong through `_errorType`, an `ErrorType` value. Today it uses the names Double, Bool, DateTime and Null for the first, and ReferenceError, NumberError, Generic, Unmapped and DivideZero for the second. These names appear in many places: the constructor and reset defaults, binary save and load, the typed getters, `EnsureValueLoaded` and its catch blocks, `ToObject`, string parsing, and the `Resolve*` callbacks. Neighbouring code is moving onto a single naming. The references code drops ERR, COLLECTION and NUMBER for Unknown and Number. The undo records drop Error, Empty, Null and DateTime for Unknown and Date. The date function already tests for Number and Unknown. This class has to follow, or it no longer agrees with everything around it.

The mapping is one-to-one. Double becomes Number, Bool becomes Boolean, DateTime becomes Date, and Null becomes Unknown. On the error side, ReferenceError becomes Reference, NumberError becomes Number, Generic becomes Value, Unmapped becomes Name, and DivideZero becomes DivisionByZero. Null and NotApplicable already have the target names. I want a pure rename with no change in behaviour. The display strings stay as they are: "#VALUE!", "#NAME?", "#ERR!", "#REF!", "#NUM!", "#DIV/0!" and "#NULL!". The getters keep their current quirks, such as `GetNumber` throwing the reference exception for number errors while `GetValue` throws the number exception. I could instead keep the old names as aliases on the enums. That would leave two spellings for the same state, which is the inconsistency I am trying to remove, so I am renaming every use.

The part that needs real care is persistence. The cell writes and reads its type through `ReadInt16` and a matching write. The undo records write the type as a single byte, and their existing comment says the values must fit in 0 to 255. If Unknown, Number, Date and Boolean do not carry the same numeric values that Null, Double, DateTime and Bool had, then saved workbooks and undo streams will load as the wrong type. I still need to check the enum definitions for this. If the numbers differ, the rename is not enough and I will need a translation on load.

Unknown now covers several old meanings: null results, unrecognised values in `ToObject`, and the undo records' empty and error slots. In `EnsureValueLoaded`, Number and Unknown share a fallback case. That only compiles if they are distinct values, and the same holds for the save and load switches. So I also need to confirm that no other member aliases Unknown's value. `IsNumericFormula` checks for Number. That matches its old meaning as long as Number is exactly the old Double.

Beyond this class, the references file already reports Reference for its error type. The undo change-event and reference-error records use the new names. Other files that touch `ErrorType` or `Identities` will probably need the same sweep before the build is clean. I will search for any remaining uses of the old member names.

A test should pin down the following:
- A save-and-load round trip for a cell holding each kind of value: Boolean, Date, String, Number and a null result. Each should come back with the same type and value.
- A cell with a reference or number display error, which is saved without a stored value.
- Evaluation of formulas that divide by zero, overflow, return N/A, hit an unknown name or raise a generic failure. Each should end in the expected `ErrorType` with its current display text.
- Typed reads: `GetNumber` on Boolean and Date values, and `GetDate` on Number values, returning what they return today.